When someone mistypes an income report key, reading it crashes with an unhandled exception instead of the key simply being reported as invalid. This happens when the key is not valid Base64, when the decoded report has too few fields, or when a field that should be a number or a date is not one. Such keys should be rejected quietly, with ValidateKey returning false and ReadKey returning null, so that a typo leads to a "wrong key" message rather than an application error.

The key is decoded with EncryptionHelper.Base64Decode before being split on the trailing marker, and a malformed Base64 string probably surfaces there as a FormatException that nothing catches. Further on, the report string is split on '#' and components[0] through components[8] are read without checking how many parts there are. A short report therefore throws IndexOutOfRangeException. A field like "viel" where a number belongs makes Convert.ToInt32 throw FormatException, a value too large for an int throws OverflowException, and a bad date makes Convert.ToDateTime throw as well.

I want every one of these cases to end in the existing null return. For the field count I'll test that there are at least nine components up front rather than catching the index exception, because it is an ordinary condition I can check directly. For decoding and conversion, checking beforehand would mean duplicating the parsing rules, so I'll wrap those calls. I'll catch only FormatException, or FormatException together with OverflowException, and not Exception in general, because a blanket catch would also hide real programming errors such as a null reference.

The tests should feed ValidateKey a report that is cut short, one with a non-numeric money field, and a Base64 string with its last character removed, and expect false each time without any exception. ValidateKey probably relies on ReadKey returning null, which I still need to confirm. The existing null and empty-string assertions must keep passing.